Three advanced-PvP UI events never reach their handlers: entering the fighting UI, season over, and the statue/open-state change. Code elsewhere raises these notifications under a different event name, and each name carries its own number, so the two sides never meet. Each pair should be a single event, so the advanced-PvP screens update when those things happen.

Right now ADVANCEDPVP_ENTER_FIGHTING_UI, ADVANCEDPVP_SEASON_OVER and ADVANCEDPVP_STATUE_CHANGED are fixed literals (6395, 6400, 6401). The same notifications are probably raised under SHOW_PROMOTION_EFFECT, UPDATE_ADVANCED_PVP_WINNERS_INFO and EVENT_UI_UPDATE_ADWANCED_OPEN_INFO. Dispatch goes by number, so a listener on one name misses a fire on the other. The same table already handles this for ADVANCEDPVP_RANK_CHANGED, which is set to EVENT_UI_UPDATE_ADVANCED_RANK_INFO. I will do the same here: make each ADVANCEDPVP_* constant equal to its partner. That is better than changing every call site to use one name, because it keeps both names valid and leaves one number per event. The MSG_CANCEL_ACTIVITY alias for MSG_CLOSE_ACTIVITY_UI in the message enum follows the same idea.

Things to check. Any switch that has both names of a pair as case labels will no longer compile, because the two labels are now the same value. Nothing should hard-code 6395, 6400 or 6401, since those numbers stop meaning anything. Handlers on either name will now also get the other name's traffic, so they must accept the partner's payload. The SHOW_PROMOTION_EFFECT pairing needs the closest look. A test should check that each pair has the same value, and that firing under either name reaches a listener registered under the other.